Attribute heights lose their fractional part when a drawing is saved: an attribute 2.75 high comes back as 2.0 after reopening. Heights should survive save and load exactly, and drawings already saved in the old format must still open.

Serialize writes Height with writer.Write((int)Height), so the fraction is truncated. The comment there even admits that 2.75 is stored as 2. On the read side, Deserialize reads it back with reader.ReadInt32 into a double. The fix is to write the double as it is. But a file written the old way holds four bytes where the new reader would expect eight. So I can't just switch both sides. Deserialize already has a version value, so I branch on it. Version 2 and up reads a double, and older files keep reading the int and widen it. I'll note in a comment that version 1 dropped the fraction.

This only works if the version written with attributes is at least 2 after the change. I still need to check where that number is written and bump it if it isn't already. The order of fields stays base data, height, value, style, tag, prompt, matching the existing comment. A round-trip test through WriteFile should set a fractional height such as 2.5 and assert it comes back, alongside tag, prompt and value.